The mail-rule business object still marks itself dirty with the old "Modified" object-state name. Now that the object-state names are being unified across the business layer, its property setters need to use the unified names. Otherwise the rule's dirty tracking no longer lines up with the code that reads it, or fails to build.

Today the setters for IsExecuteNewAndInbox, IsEnabled and Order work the same way. Each returns early when the value is unchanged, writes the data field, mirrors the value into Attributes, and sets State to ObjectState.Modified unless the object is New. The rest of the layer is moving to a single vocabulary: Modified becomes Changed, and both Loaded and UnChanged become Unchanged. The RejectChanges path, the object-list dirty checks and the rule editor's _changeFlag will all compare against Changed. If this class kept Modified, it would stop matching those checks, and probably not compile once the old member is gone. So I am renaming in place rather than adding an alias, because an alias would leave two spellings for one state.

The New guard and the early return on an equal value stay exactly as they are. One thing needs a look elsewhere: Loaded and UnChanged collapse into one value, so any code that told them apart loses that distinction. A test should set each of the three properties on a non-New rule and expect Changed. It should also confirm that a New rule stays New, and that assigning the same value leaves State untouched.